When a circle hits something during continuous (swept) collision handling, it snaps to the contact point but keeps its old velocity. It then carries on into or along the surface instead of bouncing or sliding. Contacts found this way should change velocity the same way discrete contacts do.

In both continuous-collision paths, the code fills in a collision data object (lData) with the point, a normal taken from collisionNormal, and zero penetration. It then moves on. In the sub-step loop, displacement is recomputed from the current velocity. In the single-hit path, the circle travels the leftover share of the step. Neither path ever changes velocity, so the next sub-step, or the remainder of the step, still heads along the original direction into the surface.

The data already has the shape the discrete solver uses. So I'd rather hand it to PhysicsManager.DiscreteCollisions.ResolveVelocity than write a second bounce and friction routine here. That keeps restitution and friction consistent across both modes. The call has to come after the normal and penetration are set. It also has to come before displacement is recomputed or the remaining travel is applied; otherwise it does nothing for this step.

Penetration is zero, so I'm relying on ResolveVelocity not applying a positional correction. That still needs a check. A test should sweep a fast circle at a wall and assert that the velocity along the normal is reflected or cancelled after the hit, with no tunnelling through.